The PrefList wrapper, and the other script-object wrappers built on the same pattern, is hard to read. Locals are named temp, object2 and scriptObj2, and the flag isExceptionHandling becomes true exactly when construction has finished without throwing, which is the opposite of what its name says. Null checks also go through a noisy IntPtr cast. I want these wrappers to read clearly and to match one another, and their behaviour must stay exactly the same. They manage native memory by hand, so a misleading name makes it easy to break the cleanup path later.

The parameterless PrefList constructor asks utBaseAllocPtr for a 64-byte block. If the pointer is non-null, it builds the native object in place with CreateCssPrefList. If the pointer is null, it stores null. A finally block passes the raw block to ___CxxCallUnwindDelDtor with DeleteObject, but only when the flag is still false. The flag is set right after creation returns and also in the null branch, so the block is freed only when CreateCssPrefList throws. Because the flag is called isExceptionHandling, that logic reads backwards, and temp and object2 say nothing about what the variables hold.

I am going to rename the locals. The raw allocation becomes memory, the flag becomes constructed, and the resulting pointer becomes scriptObj. I can use that last name here because this constructor takes no parameter called scriptObj. In the add and remove dependency methods a parameter already has that name, so the truncated int there becomes key instead of scriptObj2. The key is still computed exactly as before: same cast, same ContainsKey, Add and Remove calls. The collision noted in the existing comment is a separate concern and deserves its own look.

I will also write the null checks as plain pointer comparisons against null. This applies to the allocation check and to the one in the protected constructor, PrefList(CssPrefList*), which calls AddReference. For unmanaged pointers this means the same thing as comparing the IntPtr cast against IntPtr.Zero. The explicit (void*) cast on memory when calling ___CxxCallUnwindDelDtor can also go, since a typed pointer converts to void* implicitly.

The Image, ImageConversion and FusionSystem wrappers use the identical pattern, differing only in block size and factory, so they get the same renames to stay consistent. The other wrapper classes probably need the same pass, and I should check them. A test should pin down the following:
- a default-constructed wrapper ends up with a non-null fScriptObj;
- the protected constructor skips AddReference when given null;
- adding a dependency twice for the same pointer keeps a single entry;
- removing a dependency drops that entry.
If a factory can be made to throw, the test should also confirm that the block is released exactly once.